A Report's CurrentDesign and CurrentLayout are plain settable properties, so they hold whatever a caller last put there. Often that is nothing, even when the report's layouts are loaded. Each caller has to work out the latest layout and parse its design by hand. Report also has no way to say whether the current user has starred it, which templates already carry. I'd like a report to give its current layout and design straight from its saved layouts, and to carry a per-request starred flag.

Right now CurrentDesign is an unmapped auto-property and CurrentLayout is a virtual navigation property. Neither one is tied to ReportLayouts, which already holds one row per saved design. The current layout should just be the latest of those rows. I'll make CurrentLayout a read-only, unmapped property that picks the latest entry of ReportLayouts. A layout added but not yet saved has Id 0, so I treat it as the highest and it wins. Otherwise the highest Id wins. With no collection loaded the result is null, and an empty list also gives null. CurrentDesign becomes a backed property. An assigned value takes priority. Otherwise it takes CurrentLayout?.Design and caches it. Keeping the setter matters because callers probably assign an edited design before saving. One edge case: once the design is cached, adding a new layout won't refresh it.

I'm doing the same on ReportTemplate, and moving the other derived members (Rate, ProjectStatus, Organisation.LogoUrl) to computed getters in the same pass. CurrentLayout is no longer mapped, so the EF model or a migration probably needs a look for the old navigation/foreign key, along with any Include of CurrentLayout, which will fail at runtime rather than at compile time, and any assignment of it, which will no longer compile. Tests should cover: an unsaved layout beats saved ones, the highest Id wins otherwise, null layouts give a null design, and an assigned design overrides the layout's.